When a round ends in a loss, the client does not run the end-of-game handling it runs for a win. The lost game is not finalised and the incorrect sound does not play. Separately, the statistics refresh timer should start only after the first statistics load, not alongside it.

After PlayService.Choose returns, the view model only checks for PlayStatus.Win. Only then does it play the Correct sound, call OnIncorrectChoose and continue into the end-of-game path. A Lose result skips all of that, so the round is never closed out for a loss. I widen the condition to cover both Win and Lose and pick the sound from the status: Correct for a win, Incorrect for a loss. This reuses the existing end path instead of copying it into a separate Lose branch. I still need to check that OnIncorrectChoose and the later OnEndGame handling do nothing win-specific. A test should check that a Lose result plays Incorrect and reaches the end-game handling, and that Win behaves as before.

In initialisation, StartTimer is called straight after the Poke that wraps LoadStatistics(null). I drop that call and let LoadStatistics start the timer, since StatisticsTimer is still null at that point. Then the timer starts once, after the first load, and not in parallel with it. I note this with a comment. I should confirm that LoadStatistics really starts the timer when StatisticsTimer is null and does not restart it on later ticks.